There is no automated coverage for the ultimate burst in quest battles. When the burst gauge is full and the player taps a character, the battle should enter the burst phase, spend the whole gauge, and the burst should defeat every enemy in the first quest's opening wave. Without a test, a regression in this core combat flow could ship unnoticed.

The existing tests in this class drive a real Game: they open the quest map, start a quest battle and press UI handlers by name through Typed. I want the same style for the burst. Auto-play may be on by default, and then the AI could spend the gauge or act before me, so I switch it off through BattleUIView.OnAutoButton if model.autoPlay is set. I wait for currentWavePhase to reach BATTLE_WAVE_MAIN and fill the gauge with OnTrinityChargeButton. That looks like a debug shortcut, which is probably why Engine.DebugBuild is set first. I let the player run for a short moment and then check that ultimatePoint equals MaxUltimatePoint, so a later failure can't be blamed on an empty gauge.

Next I switch to character mode and send pointer down and up to the first CharacterUIView. I tap instead of calling into the model directly because the input path is the part I want pinned. Right after the tap, currentPhase must be ULTIMATE_BURST and ultimatePoint must be 0. After awaiting the end of that phase, every member of partyManager.enemyParty must report IsDefeat. That last check assumes quest 1001001's first wave is weak enough for a single burst, which I should confirm holds.